When an account switch completes and the new account enters the game automatically, the old account's info bar, system bar and system menu stay open on top of the new session. The new player sees the previous account's system screen as if nothing changed. An account switch should tidy up the screen the way a logout does, so the new account starts from a clean main menu. The profile tests should confirm this.

In AccountManager, when mAutoEnter is set, the switch path clears the flag, closes the pop with BaseGameEngine.ClosePop, and calls CoverStartContinueMatch. Nothing deactivates UI_INFOBAR, UI_SYSBAR or UI_SYSTEM. So after a switch, SystemUI keeps whatever it was showing for the old account. The profile tests lean on that: they call SystemUI.OnBtnSystemBack to step from the bind screen back to the logout and account buttons, which only works because the menu is still open. The fix is to deactivate those three UIs right after ClosePop, matching what a logout does, I believe, though I still want to check the logout path. I prefer this to resetting SystemUI's internal state, because a closed menu cannot carry stale data.

The tests then have to open the menu the way a player does. That means tapping SysBarUI.goChild2.System and then calling SystemUI.OnBtnSystemAccount, both at the start and after each switch. After Bob switches to Carl, the test should assert that "SystemUI" no longer appears in the "show" output. When the test reopens the account screen, it should wait for lblPlayerName to read "Carl", which shows the menu belongs to the new account. The later step back to Bob through Facebook needs the same reopening before it waits for sysLogoutBtn.